A household that runs low on money and has no food can end up with nothing to eat and no way to recover. The wanted outcome: such a household is sent a food parcel in the mail, announced by a notification and picked up at the mailbox like other mailed items. This keeps struggling households playable.

The bills test in LifeTests already covers mail arriving, the mailbox notification, and paying bills from the mailbox menu. Nothing covers a household that is both short of money and out of food. I want the game to queue an emergency food parcel for such a household when the day changes. It should arrive the next morning as furniture-style mail, with a notification keyed "EmergencyFoodMail" that takes the household name. The player collects it through the mailbox's GetFurnitureMail action. Reusing FurnitureMail delivery means I need no new pickup path. The parcel's type only has to show up in map.MailToSend.

The test extends the bills scenario. It sets money to 50 with the cheat and runs to just before midnight. It waits for a queued mail whose type name is EmergencyFoodMail. Matching by name avoids binding the test to a concrete type. It then jumps to 5 o'clock and waits for a FurnitureMail, and checks the notification text. Finally it collects the item by its DisplayName and asserts the mail is cleared and the item has a Map.

I still need to check a few things. Is the 50 threshold under whatever "short of money" means? Does the household genuinely have no food at that point?